On Android, alerts shown through the activity's ShowAlert methods ignore the callback the caller passes. The action never runs when the user dismisses the alert, so code that waits for dismissal to continue, such as navigation or cleanup, never proceeds. The callback should run after dismissal.

All four ShowAlert overloads in this activity take an optional Action callback, covering plain strings and ILFString, each with or without a title. Every one of them forwards only the text to Controller.ShowAlert and drops the callback. A caller that passes an action expecting it to fire on dismissal therefore gets no effect. Nothing fails loudly, which is probably why this has gone unnoticed.

The fix is to pass the callback through to Controller.ShowAlert in all four overloads. I don't want to invoke the callback here, because it has to fire when the user dismisses the dialog, and only the controller knows that. I still need to check that every Controller.ShowAlert overload accepts a callback and wires it to the dialog's dismiss or button handler. If one doesn't, it has to be extended. A null callback must stay harmless. A test should show the callback running exactly once on dismissal for each overload, and that nothing fails when no callback is given.